The names used for special geometry columns and for the array column property in the PostgreSQL data layer do not say what they hold. "SHAPE_WKB" and "SHAPE_WKB_PARAM" look interchangeable, the hex column name does not say which binary form it carries, the native PostGIS column seems to go by two different names, and "ArrayType" reads like the array's own type rather than its element type. Anyone mapping columns has to read the code to pick the right one. The names should state the encoding (hex EWKB, EWKB, native PostGIS, plain WKB, WKT, point X/Y) and the element type, and insert behaviour must stay exactly the same.

The PgSQL insert path builds a geometry expression from whichever special column the table provides. First it looks in the table's column collection, via the `specialColumnNames` mapping, for the hex WKB column, then the WKB column, then the native shape column, and uses whichever it finds directly. If none of these exist, it tries the WKB "param" column, which needs the SRID attached before insert. Next it tries WKT, wrapped in `ST_GeomFromText(..., epsg)`. For point layers only, it finally tries an X/Y pair, built with `ST_SetSRID(ST_MakePoint(...), epsg)`. Separately, when a parameter reports an array type, the code stores that type in the column's `ExtendedProperties` under `ExtendedColumnProperty.ArrayType`.

The logic is fine; the problem is the vocabulary. The names hide the real difference between the columns. The first two hold EWKB (hex and binary), which carries its own SRID. The "param" one is plain WKB, which is why it has to be wrapped with the SRID. Native PostGIS geometry appears as `SHAPE` here, while `GetGeometryInfo` on the connection sets `SpecialColumn.Geometry`, probably for the same kind of column. The stored array type is really the element type. I am renaming the enum members and not adding comments, because these names are keys that callers and configuration use. I will switch this file to `Geometry_HEXEWKB`, `Geometry_EWKB`, `Geometry_Postgis`, `Geometry_WKB`, `Geometry_WKT`, `Point_X`, `Point_Y` and `ArrayElementType`. `GetGeometryInfo` should report `Geometry_Postgis` so both places agree.

The precedence order, the SQL fragments and the point-only condition on `shapeTypeSetting.Value` must not move; this is a rename, not a behaviour change. Every place that fills `specialColumnNames` has to use the new members too, or the lookups will silently return null and fall through to a weaker source. Whether names are persisted anywhere as strings still needs a look, since stored configuration would break. In `PgSQLPrimaryKeyUpdater` I will fully qualify `System.Data.StatementType`, because a name clash around `StatementType` probably exists in scope. Anything else that reads the array property by its old key must switch as well.

A test should check that each source column alone yields its expected geometry expression, and that with several present the hex EWKB one wins. It should check that X/Y is used only when the geometry type is Point. Finally, it should confirm that an array parameter puts its element type in `ExtendedProperties` under the new key.